When the system definition row is loaded, the WebSocket port is read as a 16-bit value. A port above 32767, which is valid since ports go up to 65535, does not come through correctly. The configured WebSocket port should be read faithfully for the whole valid port range, so that installations using high port numbers connect on the port they actually configured. The fix is needed in both places where the system definition is populated.

In the two places where objSystemDef is filled from dtTemp.Rows[0], WebSocketPort is set by calling BrironexConvert.ToInt16 on the "WebSocketPort" column and casting the result to int. The target property is an int, but the value first passes through a 16-bit conversion. A short tops out at 32767, while TCP ports run to 65535. So any configured port in the upper half of the range cannot survive this step. Depending on how BrironexConvert.ToInt16 handles overflow, which I still need to check, it probably either throws, falls back to a default, or wraps to a negative number. Any of those leaves the WebSocket listener or client on the wrong port, or breaks loading the system definition.

The simplest correct fix is to read the column with BrironexConvert.ToInt32 and assign it directly. That matches the int property and drops the cast. I considered ToUInt16 because it fits the port range exactly, but the property is int and the rest of this code uses the signed helpers, so ToInt32 is the least surprising choice. I am keeping the change to the two identical WebSocketPort assignments. PrintCount uses the same ToInt16-then-cast pattern, but its values are small counts and not part of this problem, so I am leaving it alone. I should also confirm that the database column type can store values above 32767. If it is a smallint, this change alone would not be enough.

A test should load a system definition row with WebSocketPort set to a value above 32767, such as 50000, and check that objSystemDef.WebSocketPort equals it exactly. Low values and whatever the helper returns for a null should behave as before. Both loading paths should be covered.